When a download fails or is cancelled, the download helper gives no immediate answer: the caller waits until the 60-second timeout and then gets a generic timeout error. Callers should fail promptly and receive the real cause of the failure, for example a network error or a cancellation.

The helper starts DownloadDataAsync and blocks on an AutoResetEvent with a 60000 ms wait. The DownloadDataCompleted handler reads e.Result directly. On error or cancel, that property throws inside the handler. The Set call after it never runs, so WaitOne runs out and the caller sees "Download timed out." The real exception is lost on the event thread, and the caller has already waited the full minute. The fix is to check e.Error and e.Cancelled before touching e.Result. I keep the failure in a captured variable and always call Set. After the wait returns, the calling thread rethrows it.

I rethrow rather than return null. A null would look like an empty success and push the problem into every caller. For cancellation I build an OperationCanceledException, since the event gives no exception object for it. The real timeout path stays as it is. Rethrowing with "throw error" resets the stack trace, which is acceptable here.

Tests should pin down three things. A bad URL or unreachable host throws the underlying error quickly, not a TimeoutException. A cancel surfaces as OperationCanceledException. A normal download still returns the bytes. Callers that catch only TimeoutException probably need a look.